Two behaviours need pinning down. Pressing Escape in the item-swap menu should only close that menu. The game's pause menu must not open, and the next F must bring the swap menu back. Separately, a fight should show the hit numbers. A player who is hurt when a room is cleared should be reminded that one healing orb is still left in that room, so it is not walked past.

The swap test already opens the menu with F, uses LeftShift RightArrow to show "Swap for Old Crown" with the boosted physical damage, and then presses F to swap. It never checks what Escape does. The likely risk is that Escape reaches both the swap menu and the game's own pause handling, so one press closes our menu and also opens `uiManager._pause`. I'll test it at that point. Press Escape for one frame, then F and RightArrow, and expect "Swap for Old Crown" again while the pause object is inactive. That shows both that the menu reopens and that nothing else took the key. The later swap steps still need a fresh menu, so the test reopens it before continuing.

For the orb reminder I want a separate test that goes through a real fight and does not fake player health. `LevelManager._lootDrops` is set to 0 first, probably so the drops are predictable. The test starts from the castle, plays to the first enemy, and presses X. A floating text of "10" proves the hit numbers appear. It then waits so the enemy deals damage, and asserts the player is below maximum health, since the reminder is only meant for a hurt player. It attacks in a loop with a bound of 20 tries until the wave container reports Cleared, then expects "1 healing orb left!" within 100 frames. The finally block returns to the castle so later tests start clean, the same as the neighbouring test.